In the XiShui pet-reroll screens, the field that decides whether an incoming roll record belongs to the screen is called just `b`. Nobody can tell from the name what it guards. It should carry a name that says it marks a pending record reply, so the record handlers can be read and kept correct safely.

In UIXiShuiLeftScreen, `b` is set to true in OnpetRandAttrCale just before the record request goes out. OnpetRandAttrGetRecord only uses the incoming info and updates the four item screens while it is true, then clears it whether or not it was set. UIXiShuiRightScreen has its own `b`. It is set before SendpetRandAttrCale, reset when a new pet is bound, and cleared only once a record is accepted. The doc comments already say what the flag means, but every use site still reads as an opaque boolean. I am renaming it `awaitingRecord` in both screens.

I considered a shared helper or an enum state, but there are only two states and two fields, so that would be overkill. This is a pure rename. No condition, reset point or ordering changes. The left and right screens keep their different clearing behaviour, since making them match would be a separate decision. No new test is needed. Existing behaviour around discarding unsolicited record broadcasts should stay the same and compile cleanly.